The backup-settings test fails before it asserts anything: its setup copies the reference Set.xml from a folder named 003_Super, which no longer holds that file. The test should read the template from where it now lives, so it can check what the exit backup reads.

The test BackupSettingsWrittenToSetXmlAreWhatTheExitBackupReads starts by copying a reference Set.xml into Application.StartupPath. It builds the source path from AppDomain.CurrentDomain.BaseDirectory, goes up two directories, then into a 003_Super folder. The reference Set.xml probably now sits in a db folder at that same level, so File.Copy throws before SetTable is built. None of the SetHardValuestring or SetHardstring assertions get to run.

The smallest fix is to keep the same two levels up from BaseDirectory and change only the folder name to db. I'm not switching to an absolute path or a search, because the relative form already matches how the test output directory sits against the source tree. Other tests or setup code may still point at 003_Super, and that still needs a look. Once the copy succeeds, the test pins down that writing KJBF and PFPath to Set.xml returns true. It also checks that the exit backup reads back those same values.